When the remote control window fails to reconnect (for example, the saved COM port can't be opened), it should stop polling and keep showing the port error. Conventional channel Grab in the main window should then still reach the scanner on its own connection.

The connect path in frmRemote catches the exception and writes ex.Message to lblStatus, but it leaves tmrPoll running. Every 500 ms the tick probably polls through a Link that never opened, or is null. That likely throws again or overwrites the status, so the user loses the real cause. I stop tmrPoll in the catch. That is simpler than guarding each tick, and a later successful Connect probably restarts the timer anyway; that still needs a check. The main form's ScannerReception also sends GLG through frmRemote.Current.Link whenever the window exists. It needs an added Link != null check so a failed window falls back to its own ScannerLink.

For the test, lblStatus becomes internal. The test opens the window, points ComPort at a path that cannot exist, and reconnects. It then pumps events past two poll intervals and asserts the status still begins with "Could not open the scanner's port". Finally it restores the port and asserts that cmdConvGrab fills the channel grid.